In the SysDebug menu-building loop, the counter that walks the text lines of each tab section is named `n2`. The name says nothing about what it holds, so the loop that finds a section and then reads its rows is harder to follow than it needs to be. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

For each node in nodeList, the loop uses list.FindIndex with a Contains check for "TAB:" plus the node name to find that node's header line. It skips the node if the index is -1. Otherwise it steps one line past the header and reads rows until a line containing "TAB" appears. Rows with fewer than three comma-separated fields are skipped. After each step it checks the index against list.Count and breaks when it reaches the end. One integer does all of this work, and it is called n2. The name hides the fact that it is a position in list. That matters because the bounds checks and the while condition all depend on it.

I am renaming it to lineIndex at the declaration, the FindIndex assignment, the -1 check, the increments, the list indexing and both list.Count comparisons. Nothing else changes. The loose prefix matching with Contains stays as it is. So does the risk noted in the comments that a section at the very end is cut off only by the Count checks. Because this is a pure rename, no test should see any difference. The existing menu-building behaviour, including skipping short rows and stopping at the next TAB line, should come out identical.